This date-type control has several small faults. On a readonly field whose foreground is white, the background only turns gray when the foreground is that exact shared brush instance, so white set some other way gets the light gray background. Bindings to HelperTextColor never refresh. Clearing the selected date throws. All three should behave properly.

The readonly branch compares txt.Foreground to Brushes.White by reference. A white SolidColorBrush that comes from a style, from XAML or from a converter is a different object, so the test fails and the background becomes #FFE0E0E0 when it should be Gray. I want to compare colours instead: cast the foreground as SolidColorBrush and test its Color against Colors.White. A null foreground, or one that is not a solid brush, then falls through to the light gray default. The same comparison needs to go into the other controls that carry this readonly logic, so they all agree.

The HelperTextColor setter raises OnPropertyChanged with "helperTextColor", which is the field's name. Because the string starts with a lowercase letter it does not match the property, and binding listeners ignore it. Putting "HelperTextColor" in its place fixes that. txt_SelectedDateChanged calls SelectedDate.Value unconditionally, and that throws when the selection is cleared. I'll guard it with HasValue and leave the text alone in that case. Tests should check a non-shared white brush, the change notification, and clearing the date.